The game's scripts are full of explicit casts that do nothing: ints cast to int, integer results cast again, the protected integer values cast back and forth between their wrapper type and int, and a float division that casts an int to float when the other operand is already a float. These make saving hearts and high scores, the game-over screen, the Bezier arc-length search and the screen-width calculation harder to read. The casts should be removed so the code is clearer. Every value, comparison and stored number must stay exactly as it is today.

In the game-data class, `addHearts` and the heart-spending method store `PlayerData.currentHearts` with `(int)`. `getCurrentHighscore` casts the `ObscuredPrefs.GetInt(USER_HIGHSCORE)` result to `ObscuredInt` both when it compares and when it returns. The leaderboard setter casts `score` to `ObscuredInt`, and the local high-score save casts `highscoreAllTime` to `(int)`. All of these fields already take and give plain ints, probably through the wrapper's implicit conversions to and from `int`, so the casts add nothing. I am removing them and leaving the implicit conversion to the compiler.

The same holds elsewhere. In GameOverUI the `(int)` on `scoreToLife`, `highscoreAllTime` and `currentScore` can go. I need to check `(int)GameData.instance.scoreToLife/2`: the cast binds before the division, so today it converts and then divides as integers. Without the cast, `scoreToLife/2` must still do integer division, either through a division operator on the wrapper or through conversion to int. I will check that the wrapper does not produce a float result there. For `percent`, the left side is already a float because of `*1f`, so the division stays a float division. In LTBezier, `low + (int)((high-low) / 2f)` is already an int, so the outer cast is extra. In ScreenResolution, `Screen.width * 1920f` is a float, so dividing by `Screen.height` is a float division without the cast. For 1920x1080 that still gives round(3413.33) - 5 = 3408.

The other choice would be to change field types so no conversion happens at all. That is larger and changes how the values are held, which is not the goal. The right tests pin down that nothing changes: storing and reading hearts and high scores gives the same values, `getCurrentHighscore` returns the larger value when they are equal and when either one is larger, the middle-score label shows the same integer half (including for odd values), and the binary search picks the same index.